The setup-table tests in SetupTablesTests cover the simple code/name screens but skip several setup areas. These are the diagnosis groups and procedure groups screens, the multi-list types screen (US States, Insurance ID Types, Place of Service, Provider non-NPI ID) and the note editor's auto-complete list. A regression in adding, renaming, refusing an empty code, deleting, or keeping a group's items across a reload would go unnoticed. Add tests that drive these screens the way a user does and check what persists after reopening with a fresh data connection. Each screen's current validation behaviour should be recorded as it is.

The test class already has helpers for screens that open as ordinary forms: OpenScreen, Add, Edit, Delete, Refused, FillCodeName, Rows, Listed, NotListed, SelectRow, Press, and a WorkScreen round that adds two codes, refuses one, renames and deletes. That round fits screen 105 (FrTypes) once its CmType list box is set to the wanted list. So OtherTypes can loop over the four list names and call WorkScreen with "Q1" and "Q2". The form refuses an empty code without a message and has no duplicate check, so I pass Nothing for the expected message. The type name goes into a local inside the loop so the lambda captures that iteration's value.

The group screens (87 and 88) don't fit WorkScreen. There, a group is added by choosing the "Add" entry in a combo box (CmbDiagGroup or CmbProcGroup), which opens FrPatGroupEdit modally. Items are ticked in a select window that the screen's Add and Delete buttons open. So I need a Pick helper that sets OnModal, sets SelectedIndex, and then asserts a modal appeared exactly when a fill action was given. It runs the fill only once via an IsDone flag, so nested modals are not answered twice. Choosing an existing group must open nothing. An empty code leaves the window open with no message, so I check IsRefused and that MessageBoxes.Shown.Count does not change.

The groups need items that exist, so DiagnosisGroups first adds two diagnoses on screen 6 and ProceduresGroups two procedures on screen 75. WorkGroups then renames the first group through BtEditGroup, ticks both items, and removes one again through BtDelete. It checks that deleting a group with items gives the exact in-use message: "Cannot delete DG1 Diagnose group, data in use." or "Cannot delete PRG1 Procedure group, data in use.". Deleting the empty second group asks a question; I queue Yes and only assert the text contains "?", since I don't want to depend on its exact wording.

Persistence has to be checked against stored data, not screen state. So I close the form, run Application.DoEvents, close DM's connection, and create a new DataManager before reopening. Then the second group must be gone from the combo and the first group's edit window must show the new name. Only the first item should be left in its rows.

The auto-complete window is opened by the program through RF.RunModal, not as a screen number. To drive it the same way, a RunModal helper installs a ModalAnswer that works the form only when it is the instance passed in. It always closes that form in a Finally block, and asserts the work ran. An exception inside the modal callback would be lost or could hang the loop, so AutoCompletes catches it into a variable and rethrows once RunModal returns. Its fill sets TxShortcut and TxPreview and clicks BtSave. An empty shortcut is refused silently, recorded through Refused with an empty message.

The form saves shortcuts upper-cased; my codes are already upper case, so that doesn't matter here. After a reconnect the rows must list AC1 with "Renamed AC1", with no AC2 and no "No code". Nothing outside the tests should need to change, though it is worth checking that ModalAnswer, MessageBoxes.Queue and LastShown behave as these tests expect.